The partial declarations of FinancialDossierSupplierManagementControllerGenerated do not agree on their base class. Some name ContractsManagementManagementControllerBase under the Financial.Controllers namespace and one names it under Mvc.Controllers. The project should build with every part of the class deriving from the same base.

Every part of FinancialDossierSupplierManagementControllerGenerated spells out the generic base ContractsManagementManagementControllerBase<FinancialDossierSupplierManagementModel>, but the namespaces differ. This file and several siblings use AlneDex.ContractsManagement.Mvc.Financial.Controllers. One uses AlneDex.ContractsManagement.Mvc.Controllers. Another uses the relative ContractsManagement.Mvc.Financial.Controllers. C# requires all partial declarations to agree on the base class, so the mismatch breaks the build. I'm settling on AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase as the single, fully qualified name and applying it in every part. Spelling it out everywhere avoids leaning on a relative name that resolves differently from file to file.

In this file only the base type on the declaration changes. In the sibling parts I'm also removing using directives that no longer seem to be needed. Parts I haven't opened yet still need a check that they name the same base. I also need to confirm the base class itself is declared in the AlneDex.ContractsManagement.Mvc namespace. The real test is a clean compile of the controller project with no conflicting-base-class errors.